Several places that clone prefabs with Unity's Instantiate still put an "as GameObject" cast on the result, even though the source object is already a GameObject. The cast is redundant, clutters the code, and probably triggers redundant-cast hints in the IDE. I want these instantiation sites tidied so the clone's type comes straight from the source, with no change in how the overlays or glow rays behave.

In MonsterTapFxGui, the UR, LL and LR ray overlays are each cloned from lOverlay. The result goes through "as GameObject" before it is named, parented under iRoot and given its scale. EndGameWindow does the same for mGlowRaysGO, where glowRaysAsset is already cast to GameObject at load time. Unity's generic Instantiate returns the same type as its argument. When the argument is a GameObject, the result is a GameObject at compile time, so the extra "as" adds nothing. Its only runtime effect would be turning a type mismatch into null, and that can't happen here. Dropping the cast keeps the same objects, names and scales, and any mismatch becomes a compile error instead of a null.

The assumption I need to check is that lOverlay is declared as a GameObject. If it were a plain UnityEngine.Object, removing the cast would break compilation. mRaysOverlayUL is created just above and should get the same treatment if it has the cast too. There's no new logic to test. A clean compile plus one visual check that all four overlays and the glow rays still appear, named and scaled as before, is enough.